The tray test waits between simulated user actions by calling the message pump with a condition that never holds, plus a flag that turns off the timeout failure. That reads as a failed wait and leaves a loophole in the pump helper. A named "let time pass" step should replace it, so that every real wait still fails loudly on timeout.

Today the test calls Ui.Pump(() => false, 500, false) in three places. It waits half a second for a condition that can never become true, and it passes mustHold = false so that the timeout returns quietly instead of asserting. It works, but the intent is hidden behind a "false" condition and a boolean flag. The flag also means any caller could silently skip the "condition not reached in time" assertion. I would rather the pump always enforce its deadline.

I'll add a small Settle(ms) helper in the Ui class. It computes an end time and pumps until DateTime.Now reaches it, using the default 30-second timeout as a backstop, which a 500 ms settle never comes close to. Then I remove the mustHold parameter and its early return from Pump. Any other callers that pass the third argument would break at compile time, so I need to check for them. The three tray-test waits become Settle(500), and their behaviour should stay the same.